The fail popup's setup code names its flags backwards. The value that decides whether the "continue with ad" button is turned off is called "enable…", and the "no ad cached" check is called "disable…". Rename them to say what they mean, with no change in behaviour.

In OnEnable, the flag named disableContinueWithAdButton is really true when ValranorAdManager.AdManager has no cached VideoAdFormat. The flag named enableContinueWithAdButton is true when GameManager.hasContinuedWithAd is set or no ad is cached. That is exactly when the button should be unavailable, and it is what goes to SetContinueAdState. So SetContinueAdState probably treats its argument as "disable". I still need to read its body to confirm, and its parameter name may need the same fix. The logic is right and only the names mislead. I'll call the cache check noAdCached and the combined value disableContinueWithAdButton.

I could instead flip the logic so a true "enable" value is passed. That would also mean changing SetContinueAdState and every caller of it, which risks a real behaviour change for a naming problem. So I'll keep the expressions exactly as they are.

A test should pin the states down. With an ad cached and no prior continue, the button is usable. If hasContinuedWithAd is true, or no ad is cached, the button is disabled.